The shop tests give each run a fresh new player by swapping in a whole new Player object behind DataStorage. Anything still holding the loaded player, such as the saver, then works on different data than the tests do. Each test should start with new-player data on the loaded player itself, and the old data should come back afterwards.

Right now ShopTests reads DataStorage's private static _player by reflection and keeps it. It builds a new Player around a new DbPlayer, calls NewPlayer on that data, writes the object into the field, and puts the old object back in Dispose. Because that is a separate Player instance, anything that captured the loaded player earlier probably keeps pointing at the old one. TutorialTests and MenuSceneTests do the same. ProfileAndRateUsTests and ChallengeCageTests instead swap Data on the existing Player. So there are two styles of the same reflection setup in five places.

I'll put one helper on LoadedGame. It makes sure the game is loaded, swaps Data on the existing Player for a fresh DbPlayer set up as a new player, and returns an IDisposable that restores the kept data. ShopTests then holds that IDisposable instead of an object, drops its PlayerField, and calls Dispose in its own Dispose. The call still comes after Sandbox.Reset, and the coin count is still read afterwards from DataStorage.Resources. That count should reflect the fresh data, which I should confirm. The other four test classes change the same way, and tests that tweak the player (name, DopTutor) do it through DataStorage.Player. A test should check that the shop starts with a new player's coins and that disposing brings back the original data on the same Player instance.